The rule-action flag conversion still uses the old Prompt and Deny permission names, and it takes the access bits from AccessFlags while the reporting and inherited bits come from HipsRuleFlags. The permission type is being renamed to Ask and Block. This conversion has to follow that rename, and the whole value should be built from one flag set, HipsRuleFlags.

Today the conversion checks its argument, then builds a uint. It ORs in HipsRuleFlags.Log when reporting is enabled and HipsRuleFlags.Inherit when the action is inherited. It then adds AccessFlags.Prompt or AccessFlags.Deny for the Prompt and Deny permission types, and nothing for Allow. The permission enum is being renamed in the view models, with Deny becoming Block and Prompt becoming Ask, so this file has to change with it. The value also mixes two flag enums, which only works if their bits happen to line up. I'd rather take every bit from HipsRuleFlags, because the other two bits already come from there and it is probably what the consumer of this value reads.

The new mapping is Ask to HipsRuleFlags.Ask, Block to HipsRuleFlags.Deny, and Allow (or any other value) to no access bit. Reporting and inheritance stay independent of the permission. I'll update the comment to match. A test should cover each permission type, with inherited and reporting both on and off, and check the exact bits. Allow must add nothing beyond Log and Inherit. I still need to search for leftover uses of the old names or AccessFlags in this area, and for any reverse mapping that reads these bits back.